When a Vorgang that is not the last row is deleted from the Vorgang list under Mono, the "Summe Zahlungsbeträge" footer can come out wrong. It may no longer match the sum of the Zahlungsbetrag values of the rows still shown. The footer should always agree with the visible list after a delete.

The handler near the top of the list form only checks that DGVMainVorgaenge.DataSource is set. After that it reads the attached DataTable and looks up the "Zahlungsbetrag" column to build the footer. Under Mono, removing a deleted row makes the grid move the selection to the next row while it still holds the old row. The selected index then points past the end of the data source, and the handler runs against a grid that is only half updated. My fix is an early return when Rows.GetLastRow(DataGridViewElementStates.Selected) is at or beyond DataSource.Count. In that state the sum is still computed again after the removal, in CalculateAllRowsSum, so skipping this pass drops nothing. I prefer this to touching the calculation itself.

Deleting the last row never triggers this, so the test needs the deleted Angebot A-1002 placed before the last row. I move its insert inside the loop, just before R-2002. The test should also check that no empty rows remain and that the digits in the footer match the sum of the listed rows.